The entity homes set a base-class flag with the unclear name `ayl`, and each static constructor calls `ApiTopEntityHome.cem()` by hand. Maintainers want the flag to have a readable name and the base static setup to run on its own, without every home repeating the call.

Today each home's constructor sets `session`, `entity`, `sApiEntity`, `ayl = false` and `isCached`, and some also build an entitlement from `getSession().getRoleInfo()`. Each static constructor exists only to call `ApiTopEntityHome.cem()` so the base setup runs first. The name `ayl` says nothing about what the flag means. I'll rename it to `Aggregated` in the base class and assign that in every home. The flag keeps its false value, and `isCached` stays as it is for each home, for example true for locales and audited actions and false for audit logs.

The per-class `cem()` call is boilerplate. The base type's own static initialization should run when a derived instance is constructed, because that goes through the base constructor. So I'll probably fold `cem()` into the `ApiTopEntityHome` static constructor. Whether `cem()` has other callers still needs a look. I'll keep each derived static constructor, now empty, so the type-initialization timing stays close to what it is today.

Many homes beyond these need the same edit. A test should construct several homes and check that `Aggregated` is false and `isCached` is unchanged. It should also check that base setup has run before a derived home's static members are used.